The shared data-object base class now lives in the `data` namespace. Its create-object exception is a top-level type there too. Classes like `Extension` and its nested `AppearanceAndOrCall` and `ForwardSetting` still inherit from the old `data.objects.DataObject` name and no longer build. They need to point at the base class's current location.

`Extension` and its two nested classes, `AppearanceAndOrCall` and `ForwardSetting`, are declared with `data.objects.DataObject` as their base. Other files in the project refer to the base as `data.DataObject`, to `CreateObjectException` as `data.CreateObjectException` rather than a nested type, and their `decodeFields` overrides take `data.BitArray` instead of `System.Collections.BitArray`. So the base class has probably moved, and these three declarations now name a type that no longer resolves there.

I am rewriting each base-class reference to `data.DataObject`. `data.objects.DataObjectInterface` stays as it is, since it is still referenced under `data.objects` elsewhere. I could add a `using` alias instead, as another file does, but the fully qualified base is clearer here.

This file's `decodeFields` overrides also still need a look, in case they still take `System.Collections.BitArray`. If so they will not match the base signature. Stale usings in this file are worth pruning as well. A full build of the project is the real test that every data object overrides correctly.